Existing callers expect the helper under the namespace kahelp and the class clsKahelp. Today it is ArticleHelpers.ArticleDataAccess, so they do not bind. Some of them also pass the operator's short code as a string to the stock-count ("Isteingabe") checks. The helper should be reachable under those names and accept the text form, so callers compile unchanged.

The partial class is declared as ArticleHelpers.ArticleDataAccess in every file that contributes to it. The callers refer to kahelp.clsKahelp, so the rename has to happen in every partial file at once. If it doesn't, the pieces split into two classes. Some callers hand over the operator short code as text. The existing BedienerIsteingabeErfolgt and BedienerSetIsteingabe take an int. I'd rather add thin string overloads that convert and forward than touch each call site. The setter form the callers use is BedienerIsteingabeSetToTrue(string), which maps to BedienerSetIsteingabe(..., true).

Convert.ToInt32 throws on text that isn't numeric. A null string becomes 0, so it probably addresses a nonexistent operator rather than failing. I keep that behaviour and don't add silent fallbacks.

A test should check that "5" and 5 give the same result. It should also check that the set-to-true overload actually sets the flag.